An assembly in a SOLLAVO project has no record of the loads it is designed for. It also has no beam span or spacing over which linear and area loads would act. Users want to enter loads per assembly, as a design load, permanent plus variable loads, or characteristic loads by action. They want these saved with the project file, and any change to the loads, span or spacing should clear the existing design.

At present the Assembly class holds a name, a design status and a back-reference to Project. Nothing on it describes loading, so loads entered by the user cannot live with the assembly or travel in the project file. I am putting the loading data in its own AssemblyLoads class and giving Assembly a Loads property. The setter on Loads also sets the back-reference, so that any load change can clear the owning assembly's design. The constructor creates a default instance. Because Loads is a plain public property without XmlIgnore, the serializer writes it out. On load it probably builds an AssemblyLoads and passes it through the setter, which re-links it to its assembly.

BeamSpan and BeamSpacing belong on the assembly itself, because linear and area loads spread over them. Their setters call Invalidate only when the value differs. That relies on how Length and Spacing compare, and I still need to check whether they are value types or define equality. The Loads setter dereferences the new value, so a null Loads would throw. A test should check that a round-trip through XML keeps the loads and re-links Assembly. It should also check that changing the span or spacing clears the design while setting the same value leaves it.